When a Fortran routine's parameter has no type statement, the translator puts out a C# signature with an empty type, such as " x," or "[] a,". That does not compile. The generated parameter should follow Fortran's implicit typing rule: names starting with I through N are integers and all others are reals. Fortran "boolean" and "complex" parameters should also come out as valid C# types instead of being copied word for word.

In the loop that builds the parameter list, each matched variable `mv` is marked `IsParams` and `Declared`. Then `mv.Type` is pasted directly into `rr` before the brackets for `ArrayLength` 1 to 5, or before the scalar name. If no type statement ever set `mv.Type`, it is the empty string, and the signature loses its type. For "boolean" or "complex" the Fortran word goes straight through, and C# has no type by those names. The fix is to fill in the implicit type on `mv.Type` itself when it is empty. I check whether the first letter of `mv.Name` appears in "IJKLMN", giving "int", and otherwise "double". Writing it back to `mv` matters because later code probably looks at `mv.Type` for the same variable, and it should see the resolved type.

I map "boolean" to "bool" and "complex" to "Complex" in a separate local `type` that is used only for the C# declaration. I don't rewrite `mv.Type` for these, because the XML doc comment in `rs` still prints `mv.Type`, and other code that compares against the Fortran type names may rely on those spellings. That needs a check. The letter test is case-sensitive, so it assumes names are stored in upper case, which I should confirm. A test should cover an untyped `I` scalar becoming int, an untyped `X` array becoming `double[]`, and complex and logical parameters coming out as `Complex` and `bool`.